The entity-type enumeration has gathered several naming schemes over time. The same concept can appear under prefixes such as ENTITY_CDC_, PART_, Object… and PART_DATA_PD_, which makes the code hard to read and easy to mismatch. We want a single, consistent naming convention for every entity type across the codebase. Every check and assignment should then refer to the same name for the same kind of part. This matters because a mismatched name can silently break filtering or type checks.

In this file, the multi-button and multi-command branch filters each button's LstCommandType by EntityType. It picks out goto-screen entries, using ENTITY_CDC_GOTOSCREENBUTTON or ENTITY_CDC_GOTOSCREENCOMMAND, and key-button entries, using ENTITY_CDC_KEYBUTTON. It then checks them against the current OI type's multimedia and Hiragana keyboard capabilities. Elsewhere, the same goto-screen button is called ObjectGotoScreenButton and PART_GOTO_BUTTON, and the key button is ObjectKeyButton and PART_KEY_BUTTON. The enum is being unified to one E_-prefixed scheme, so these references move to E_GOTOSCREENBUTTON, E_GOTOSCREENCOMMAND and E_KEYBUTTON. The filtering logic itself stays exactly as it is.

I am renaming at every use site rather than keeping the old names as aliases. Aliases would keep the parallel schemes alive, and they would hide places where two old names might have meant different values. The edge case to watch is old names that pointed at different numeric values but now collapse onto one name. Whether that happened still needs a look. One example: the bit-write-command loader now assigns E_BITWRITECOMMAND, and the print-button loaders now assign E_PRINTBUTTON. Any file that compares against the old names must change in the same pass, or the build breaks. A test should build a multi-function button holding goto-screen, goto-screen-command and key-button entries. It should then confirm that the multimedia and Hiragana checks still pick out exactly those entries.